When the reporting-options window opens for a project, it should list every option defined by the template, each with its default value. Today the tests do not check that none go missing. We want them to catch any template option that fails to appear.

The test in CaleaInvestitiiTests opens the configuration window and gets the embedded frmOptiuniRaportareNew through Controls.Find("OptiuniRaportare"). It then reads the dgvPrototip rows and checks that ticking them writes Valoare into Link_OptiuniRaportare_Structura. Nothing checks that the set of options loaded into the window matches the template. If an option is dropped when OptiuniRap is filled, the later checks still pass, because they only look at rows that exist.

I add one assertion right after deschide(). The count of rows in DsRapoarte1.OptiuniRap should equal the number of template rows in _dtOptiuniPrototip matching "codOptiune>-1 AND codFisier=-1". That filter is meant to drop grouping or header rows (codOptiune -1) and file-specific rows. Both members are private, so I read them through the existing membru reflection helper. This check only compares counts, not the values in each row. A value-by-value check could come later if needed.